When the application runs under a non-US regional setting, the dates it writes into SQL text (recent documents, file status, modification dates, workflow dates, action log filters) come out in the wrong shape, so inserts and queries fail or store wrong values. Dates must be written the same way whatever the machine's locale.

In AddtoMyRecentDocumentList I build the INSERT by formatting GetDateTimeofServer() with the custom pattern "MM/dd/yyyy HH:mm:ss" and no format provider, so the current thread culture is used. In a custom pattern, "/" and ":" are not literal characters. They become the culture's date and time separators. A machine set to German or Finnish writes dots where the database expects slashes. A culture whose default calendar is not Gregorian, such as Thai, probably also changes the year itself. The database then gets a literal it cannot parse, or one it reads as the wrong date.

The smallest fix that matches how this code builds SQL is to pass CultureInfo.InvariantCulture on every such ToString call. I also need the System.Globalization using. Moving to OleDb parameters would remove the string formatting altogether. But every module here concatenates SQL, so that would be a much larger rework. The same pattern appears in the general utility helpers (GetDateAsString, GetTimeStampfromGiveDate and others), file status, file modification, workflow and action-log queries, and those need the same treatment. A test should set the thread culture to something like de-DE or th-TH and check that the generated string still reads exactly MM/dd/yyyy HH:mm:ss with a Gregorian year.